When the game is paused and then unpaused, the audio manager restarts every trigger sound, including ones that were not playing before the pause. Triggered sounds fire out of nowhere on resume. Unpausing should resume only the triggers that were playing when the pause happened. A scene without ambient sounds configured should also run without the ambient timer throwing an error.

Right now Pause calls Pause() on every trigger AudioSource, and Unpause loops over Triggers and calls Play() on each one unconditionally. So a trigger that was silent comes back on after a pause and unpause. Unpause also reads Triggers.Length without the null check that Pause has. Separately, the ambient branch in Update fires whenever the timer passes m_AmbientDelay, even if m_AmbientSounds is null or empty. Picking a clip from such an array would fail. That case is likely when the manager is created at runtime in a scene that has none.

I'll have Pause record each trigger's isPlaying into a bool array sized to Triggers before pausing it. Unpause then calls Play() only where the flag is set, and plays no trigger if Pause never ran. I could check isPlaying in Unpause instead, but every source reports false while paused, so the state has to be captured beforehand. For Update, I'll guard the ambient branch on a non-null, non-empty array. Tests should check three things. A pause and unpause with an idle trigger leaves it silent. A trigger that was playing resumes. A manager created with no ambient clips runs without exceptions.